The generated data-access classes import namespaces they never use: Shared entity namespaces for orders and tenants, the Faking, ICDClassification, ProductConnector and Sectors domain namespaces, and Framework.Interfaces. This clutters every file and produces compiler and IDE warnings. Each file should import only the namespaces it actually needs.

This file's header imports Silhouette.Shared.Entities.Orders, Silhouette.Shared.Entities.Tenants, several Silhouette.DataAccess.Domain subnamespaces (Faking, ICDClassification, ProductConnector, Sectors) and Silhouette.DataAccess.Framework.Interfaces. Other files share the same header block, which suggests it comes from a common template that imports the union of everything any class might need. In this file none of those namespaces resolves anything, so I'm removing them. I'm keeping System.Data, Dapper, Processing, DataTypes, Domain.Interfaces, Extensions, Framework and RowClasses, along with the pragma that suppresses warning 109.

The main risk is an extension method or type that is quietly resolved through one of the dropped usings. A clean build is the real check. I'll also confirm that nothing depends on an ambiguity those namespaces used to settle. The same block appears in sibling generated files, so they get the same trimming. Any template that produces this header probably needs the same fix so the imports don't come back. No behaviour changes, so the existing tests only have to compile and pass.